Pressing Clear while Equal is still evaluating should quietly interrupt that evaluation. Today it can fail when the interrupted evaluation returns no answer text. The previous answer should stay, the error label should look normal, and the calculator should keep accepting input.

When `ErrorFlag` is not set after `Evaluation(Eq)`, the code at once converts `ResStr` to a number with `CDbl` and stores it in `Val`. The comment about Suspend being set by Clear suggests that an interrupted evaluation probably ends without an error but with an empty `ResStr`. `CDbl("")` throws there, before the code reaches the later `If ResStr <> ""` guard that exists to skip the answer update. So an interrupted Equal can fail instead of keeping the old answer.

I could add a separate emptiness check around the conversion. The simpler fix is to move the conversion inside the existing `ResStr <> ""` branch, at the top of its `Try`. That way it runs only when there is text, and any conversion failure falls to the same handler as the rounding work. Nothing else uses `Val` before that point, as far as I can tell, but that still needs a look.

A test should start Clear during Equal after an earlier "1+1". It should check that the answer stays "2", the error label shows "?" in black on white, and a digit press still enters "5".